The run helpers that start a run, tell which lane an object is in, find a live hazard ahead of the player, and step frames until a condition holds while jumping mines, spools and barrels currently live as private helpers inside the run tests. A new set of tests for the enemy dispenser needs exactly the same way of starting a run and driving it. Those helpers should be shared by every test class that plays a run, with their behaviour unchanged. That way the dispenser tests and the existing run tests drive a run identically and do not keep two diverging copies.

Today RunTests holds Play, LaneOf, Ahead and Until as private statics. Play marks the profile's tutorial as seen, calls RunFixture.Register and presses NTF_BTN_PLAY. Ahead walks the factory's enemyArray for a live object of the requested type in state 0 between two z values. Until steps cFRAME at a time and asserts the time has not run out. When a clEnemy_D, F, B or C sits 3 to 6 ahead on the jumper's lane and the jumper is in RUN, it swipes up; otherwise it runs a plain frame. A dispenser test would need all of this too, and since the helpers are private, the only option would be copying them.

The fixture that already builds the run's prefabs and owns Swipe is the natural home, and its summary already covers "the input a player gives during a run". I am moving the four helpers into RunFixture as public statics and widening that summary to include the start of a run. Test classes can then pull them in with a using static on RunFixture, so RunTests' calls keep working unchanged. A shared base class between GameTest and the run test classes would also work, but the fixture is static and already where Swipe lives, so this adds no new type.

In the fixture some things change. Until can no longer use RunTests' Jumper property, so it reads clGameRefs.pEngine.pScript.jumper once at the start. It also needs Xunit.Assert and System.Func spelled out, since this file probably doesn't import those namespaces. Play calls GameTest.Press, which is protected today, so Press must become public. cFRAME is protected in GameTest too. It needs a look whether RunFixture declares its own, because the existing Swipe presumably already steps frames with it. RunTests then drops the copies and the now-unused System import and adds the using static.

Beyond the move itself, the dispenser tests will probably run several runs in one process. The game shuffles some static arrays in place, so GameTest's reset should also restore their first contents, not just the field references. As for tests, the existing run tests passing unchanged pins down that the behaviour survived the move. The new dispenser test, which places patterns from easy to hard through Until, exercises the shared helpers from a second class.